The File plugin's activity editors are cluttered with dead code. Their ActivityChanging and ActivityChanged handlers read args.Parameters into locals that nothing uses, and some handler names and comments are misleading. I want this tidied so the editors read clearly, with no change in behaviour.

In the CSV-to-dataset editor, CSVToDatasetEditor_ActivityChanging and CSVToDatasetEditor_ActivityChanged each assign args.Parameters to a local called parameters, and then never use it. The changed handler only sets expGeneral.IsExpanded to true. The same unused read is repeated across the sibling editors: read-from-file, write-to-file, create-folder, join-file, split-file and compare-files. Dropping these locals only removes a property read, which probably has no side effects. The handlers themselves stay wired, because other code may rely on the changing hook existing, even if it is empty. I also make the validation summary say "first empty field" instead of "gap", because checks stop at the first field that is empty.

The same pass fixes IfCompareFilesEditor. Its handlers are named CopyEditor_*, and I rename them together with their subscriptions in the constructor. In SplitFileEditor.IsMinimumLegit, minSize becomes sizeInBytes, which is what the value actually holds. A build plus a check that loading an activity still expands the General section, and that the same validation outcome results, is enough for testing.